Several list screens (titles, the main-screen exchange, achievements and similar) each need to fill a table with one row per entry, reuse those rows when the data refreshes, and know which row's button was clicked. Today every screen would repeat that bookkeeping by hand. Shared helpers are wanted so these screens stay consistent and short. Some screens also need to show a set of title names, one per line.

GUIHelper is a static partial class that currently offers small conversions such as the chat type mapping, but nothing for managing rows of a UITableEX. Most of the new screens keep a List<UIVisitor> of rows and reuse them on every refresh, so I want one SetRowCount that trims from the end with table.Remove on the last row's transform and grows by calling table.Add(string.Empty, true, false), setting each new row's Index to its position. Because rows are only removed from the tail and added at the end, every surviving row keeps a correct Index, and a click handler can recover it with GetComponentInParent<UIVisitor>() from the clicked button. That is simpler than storing a per-button closure or mapping GameObjects to data. A count of zero empties the list; a caller must keep its data list aligned with the rows.

TitleNames looks each id up in RoleTitleConfigManager's Data and silently skips ids missing from the table, joining names with newlines and without a trailing separator. The GUIHelper file needs a using for System.Collections.Generic. Tests should check that shrinking and growing keep indexes 0..count-1, that RowIndex finds the row from a nested button, and that unknown title ids are dropped.